When a PvP network request gets a non-zero result, the stored response is left in place. The next request then stops waiting right away and acts on that stale error instead of its own reply. Every request should wait for its own response, whatever the previous result was.

The wait loop in PvpManager spins until RevParam is non-null. It then branches on NetworkCS.ResultValue, and 0 is the only success case. The existing comment says it plainly: on any other value RevParam is not cleared, so the next wait ends at once. A request resent after an error, such as the WGW_EndCombatInGuildWarRequestParameter handling in the else branch, can therefore pick up the old error response and misread it as its own reply.

My fix is to set RevParam to null at the start of the error branch, right after the error is logged. The branch-specific handling that follows still runs, and any retry it triggers then waits for a fresh response. I'm not clearing RevParam before each send, because the success path probably already clears it. I still need to confirm that nothing later in the error branch reads RevParam. I'll also rewrite the comment so it describes the new behaviour. A test should inject a non-zero ResultValue, then resend, and check that the second wait blocks until a new response arrives.